When GenToken starts without its settings file (tsconfig1.json), or when an API call fails, the exception is silently swallowed. Nothing reaches the log and the user sees no message. Failures should be logged and shown to the user, so that broken setups can be diagnosed.

Right now the startup code in GenToken catches every Exception with an empty catch block. A missing tsconfig1.json therefore leaves no trace: the program keeps going, the log stays empty and the user gets no feedback. The API helper has the same pattern. It catches, sets result.Success to false and throws away the exception. The fix is to keep those catch blocks so the app does not crash, but capture the exception. At startup I log it with LogManager.GetCurrentClassLogger().Error(ex) and show ex.Message in a MessageBox. In the helper I log through the existing _logger and keep the Success = false behaviour. Rethrowing would change behaviour the callers probably depend on, so I keep the catches.

For the test I delete tsconfig1.json from a ProgramFolder and start GenToken.exe. I wait until Logloi/logfile.txt exists and mentions tsconfig1.json. The MessageBox blocks, so the process should still be running; I assert HasExited is false and then kill it.